In the lancer enemy script, the random-roll locals carry names that say nothing about their purpose. One is called AddActive in both the spawn check and the ground-hit check, though it only decides whether a dash starts. Another is called NCt in the wander logic. Readers have to work out from context what each roll controls. The locals should be renamed so each name states what its roll decides. Behaviour must not change.

Today Start rolls Random.Range(0, 4) into AddActive and sets MoveSpeedNum to 33 when the roll is below 2 and CubeScript.DeadActive is true. The ground-collision branch reuses the name AddActive for a Random.Range(0, 80) roll with the same below-2 test. In the wander branch, which runs when MoveSpeedNum is under 32, a Random.Range(0, 33) roll named NCt picks -30, 30 or 0. The code does not misbehave. The problem is that AddActive reads like an activation flag and NCt like a counter, when both are really dash or wander dice. I'll name them DashRnd and WanderRnd. These names follow the existing comments, which already describe each check as a dash or wander chance. I'm keeping the rolls inline rather than pulling them into a helper, because that would change structure beyond a rename. The ranges, thresholds and assigned speeds stay exactly as they are.

Each variable is a local inside its own block, so reusing DashRnd in Start and in the collision handler causes no clash. No other code can refer to these names, so nothing outside needs updating. The sibling spin-body script gets the same kind of rename, Lfloat to DirNum. A useful check is that spawn and collision odds still trigger MoveSpeedNum 33 under the same conditions, and that the wander outcomes still map 2, 1, 0 to -30, 30, 0.